The relay wrappers call native allocation, construction, destruction and free through Module1 entry points with cryptic names like jfh, iza, @new and delete. That makes the lifetime code hard to read and review. Each step should read clearly at its call sites.

Right now the singleton relay accessor allocates 60 bytes with Module1.@new and builds the LibAccRelay in place with Module1.jfh. If construction throws before the constructed flag is set, the finally block frees the raw block with Module1.delete. The same pattern repeats in the OCR and OLR wrappers, and their ReleaseNative routines tear down with Module1.iza followed by Module1.delete. The names jfh and iza don't say what they do, so I'm routing every call through a NativeLib surface with descriptive names: New, ConstructLibAccRelay, DestructLibAccRelay and Delete. I'm keeping the existing try/finally shape instead of folding it into a helper, because the constructed-flag logic is already correct and easy to follow.

Behavior has to stay identical. A null allocation still leaves relay null, success still hands ownership to the instance, and the 60u size stays as it is. The OCR and OLR classes become partial, probably so the new binding can sit beside them. Any remaining Module1 callers elsewhere still need a look. A test should check that a failed construction frees the block exactly once and that release still destructs before it frees.